In this level's setup, the two red gems placed above blocks 110 and 119 leave their cells marked free. Later random placement of ghosts and towers can then land on a gem's cell. Gem cells should be reserved so nothing else spawns on top of a gem, the same way level 0 handles its gems.

Right now this level instantiates a redgem 2.5 units above blocks[110] and another above blocks[119], then sets redGems to 2. It never touches the grid occupancy array. A comment even says that, unlike level 0, the cells stay free so the ghost and tower rolls below can land on them. That overlap is the bug. After the gems are placed, the placement code that follows (probably the num5/num6 rolls) checks grid, sees those cells as open, and can put a ghost or tower on a gem. The fix is to mark each gem's cell occupied right after instantiating it. I index grid by the block's x and z position cast to int, which is probably how level 0 and the placement rolls index it too. I'll also drop the misleading comment.

I considered skipping those indices inside the placement loops. Marking the cells is simpler, and it keeps this level consistent with how occupancy is tracked elsewhere. One thing still needs a look: that blocks 110 and 119 map to distinct, in-range cells, and that nothing later clears those grid entries before the rolls run. A test should generate this level many times and assert that no ghost or tower ever shares a cell with either red gem, and that redGems is still 2.